In the bank condition table, the combo-box columns for action and transaction type do not work properly under Mono. The cells show the raw enum names instead of the Hungarian captions, for example "Vege" where it should say "Vége". When a user edits a row, the chosen action, transaction type and value do not reliably get saved to the database. Users need the captions shown in the grid and their choices persisted when an edit ends, so the condition rules they set up actually take effect.

The form fills each DataGridViewComboBoxColumn from a list of KeyValuePair items whose key is the enum value and whose caption is the display name. It sets ValueType to the enum type. CellEndEdit asks the presenter to save the row, and DataError cancels silently. Under Mono the combo cell shows the enum's name rather than the caption. Mono also parses the editor's text back as the enum, so when the editor text is a caption the parse probably fails. DataError then swallows the failure and the wrong value, or nothing, gets stored.

I'll keep a map from each option value to its caption, filled inside Opciok. That means Opciok can't stay static. CellFormatting then swaps the value for its caption, so display no longer depends on the combo cell's own lookup. In EditingControlShowing I set the editor's DisplayMember to "Key", so its text is the enum name that Mono can parse back. I switch it to owner-draw so the dropdown list still paints the "Value" captions. I also select the cell's current value, so the editor opens on that item rather than the first one. Both handlers need wiring in the designer code. Mixing caption and name like this is uglier than relying on the default binding, but the default binding is what breaks under Mono.

The test should drive the grid the way a user does. It adds a row, then for the action, transaction type and value columns sets the current cell, calls BeginEdit, sets the editor's SelectedValue or Text, and calls EndEdit. It then reads the stored condition back with AsNoTracking and checks column type, action, transaction type and value together. It also checks that the action cell's FormattedValue is the caption "Vége".